The two game test classes each carry their own private copy of a "second player" helper: a raw client that connects to the game0 server, joins a room under a name and records the packets it receives. The copies have already drifted apart. They join in a different order, take different parameters, and give the same method name, Got, two different meanings. I want GameTests2 to use a single second-player client shared with GameTests, so there is one place to fix or extend, and its chat and user-info tests should behave exactly as before.

GameTests2 currently defines a sealed nested Peer. Its constructor reads the game0 address from the file named by NETWORK_CFG and opens a TcpClient to 127.0.0.1 on that port. It starts a background reader thread and sends ROOM_CONNECT_REQ. It then blocks in play.Until until a ROOM_CONNECT_OK has arrived, takes Sn from it, and only after that sends ID_CHANGE_REQ with the name and a level of 1. The reader uses a hand-written Read(Stream, n) helper that loops until it has n bytes. Its Got(id) returns the last packet of that id, with the protocol id already popped, or null. The tests use Got that way: they poll play.Until on Got(...) != null and then read the fields of USERINFO_REQ and CHAT_MSG_REQ off the returned packet.

GameTests has its own Peer that overlaps heavily with this one. That one sends both requests straight away and waits for a volatile Sn that the reader thread fills in when ROOM_CONNECT_OK arrives. It also takes an optional level, and its Got(id, match) returns a bool instead of a packet. Two copies of the same network plumbing is the real problem. Changing how a peer joins would have to be done twice, and a reader sees Got meaning two things depending on the class.

I'm pulling Peer out into its own public class so both test classes share it. I'll base it on the GameTests version, because that one already has the level parameter and the predicate-style Got that the GameTests tests depend on. GameTests2's behaviour then needs one addition: a method that returns the last packet of an id, read past its id, or null. It can't also be called Got, because Got(id, match) now means "has a matching packet arrived". So I'm naming it Last, which describes what it returns. GameTests2's four call sites change to bob.Last, and its nested Peer goes away. The System.Net.Sockets and System.Threading imports become unused here and can be dropped. System.IO stays for now; whether this file still needs it is worth a quick check.

The join order is the subtle difference. The shared peer sends ID_CHANGE_REQ before ROOM_CONNECT_OK has come back, where GameTests2's copy waited for it first. On a single TCP stream the requests arrive in the order they were sent, so the server probably handles the room connect first either way. The GameTests tests already rely on that ordering, which gives some confidence. Waiting on Sn != 0 also still means the constructor doesn't return until the peer has a serial number. The default level of 1 matches what GameTests2 hard-coded, so new Peer(play, "Bob") keeps its meaning. The shared reader uses BinaryReader.ReadBytes, which can return short at end of stream rather than throwing. In practice that only happens once the socket closes on Dispose, and any exception is swallowed there anyway.

The GameTests class also implements IDisposable just to fail a test when the Unity log contains "Exception" or "Error". That check is moving into Play's teardown as an assertion that the log holds no "Exception: ". GameTests2 then gets it too, without needing its own copy.

For tests, the existing GameTests2 cases are the pin. Bob must still see Me's USERINFO_REQ reply, with the expected fields after the four ints and the float. He must also see a CHAT_MSG_REQ carrying Me.GetSN() and "hello". If both still pass through Last, and the GameTests peer tests still pass through Got, the merge is behaviour-preserving.